The search-filter handlers use cryptic abbreviated locals like pnl, itf, sdl and cnl for the normalized filter text. A reader has to decode them to follow the filtering logic. The names should say what they hold, such as a lowercased name or title, with behaviour unchanged.

In the password filter, the handler lowercases passwordName.Text into pnl and matches it against each entry's Name and Url. The info filter lowercases infoTitleFilter.Text into itf and matches it against Title. The names say nothing about content or case, and the same pattern repeats in the schedule filter (sdl) and the contact filter (cnl). I'm renaming them to nameLower and titleLower here, and to descrLower and nameUpper in those other handlers. The suffix tells the reader which case each value was normalized to. That matters because the contact filter upper-cases and its comment notes that the phone/email filter below compares case as is.

This is a pure rename. No comparison, length check or Where clause changes, so filtering results must stay identical. An existing filter test, if there is one, should still pass. Otherwise a quick check that the same entries match with mixed-case input is enough. I'll also grep for any remaining use of the old names.